Print options cannot ask the printer for "no finishing": choosing None for finishings means "leave it out", so the IPP "none" finishing is never sent. Sides and colour use the same "none means not chosen" convention. "Not chosen" and an explicit "none" must be separate choices, so users can turn finishing off on purpose.

Today the IPP print request adds the sides, print-color-mode and finishings job attributes only when the option differs from its None member. None therefore does two jobs. It is the "user picked nothing" marker, and for finishings it is also a real IPP value meaning "no finishing". Because of that, a user can never send that value. I keep the sentinel approach the code already uses rather than switching to nullable enums. I give the sentinel its own name, NotSelected, in the three option enums: SidesOption, ColorOption and FinishingOption. FinishingOption.None then becomes an ordinary value that is sent as a number.

This ripples outward. The enum definitions, the ToIpp mappings, PjlChanger and every caller that compares against None need updating. Anything that persists or parses these enums by name probably needs a look too. Tests should pin two things. All NotSelected values send no job attributes, and copies of 0 is also omitted. FinishingOption.None sends finishings=3, and Staple sends 4.